The rows of a result from `DataLayer.GetRecords` cannot be read twice. Going over `Rows` a second time, for example counting the rows and then mapping them to values, should give the same rows again, not an empty or shortened sequence. Callers reasonably do this and otherwise get silently wrong answers.

`DataLayer.GetRecords` returns a disposable result whose `Rows` is probably a lazily produced sequence that walks an underlying recordset cursor. Once one enumeration moves that cursor to the end, a second enumeration starts from where the first stopped and yields nothing or only part of the rows. That is why calling `Count()` and then `Select(...)` on the same `Rows` goes wrong. I still need to confirm exactly where the cursor lives and whether it is reset anywhere. The fix is either to return to the first row whenever a new enumeration begins, or to buffer the rows on the first pass. Returning to the first row keeps memory flat for large results, so I lean that way if the recordset supports it.

A test should add two partner records, R1 and R2. It should then query them with `ORDER BY Code` and check two things on the same result: that `Rows.Count()` is 2, and that mapping `Code` through `GetValueAsString` gives R1 then R2. Afterwards it removes both records so other tests stay unaffected.